Several types carry a stray "028" suffix, among them the Windows share service, the workspace picker window, the default-explorer section and service, and the conflict dialog. The suffix has no meaning and clutters every call site. The types should have plain, readable names, and behaviour should not change.

The sharing service is declared as WindowsShare028. It binds to its owner window in the constructor, hooking Closed to release itself, and it shares file and folder paths through the native handoff. Nothing about the suffix is functional; it is unclear why it is there. Other types carry the same tag: WorkspacePickerWindow028, DefaultExplorerSection028, DefaultExplorerService028, DefaultExplorerRuntime028, ConflictChoice028, AssociatedApp028, and members such as PopulateApps028. I want to rename the types to their plain names rather than add aliases or wrappers. Two names would leave the confusion in place.

The rename is purely textual. The class and its constructor both need the new name, and every reference has to follow. MainWindow's field type becomes WindowsShare. I am leaving the field name share028 as it is for now. The native tests and the comments that mention these types also need updating. Members like RecommendedAppsOverride028 keep their names in this pass. The compiler will catch any missed reference, and the existing native tests should keep passing unchanged.